The BMI chart's visit-parsing loop is hard to follow. The split visit string sits in a variable called `w`, and the parsed BMI is called `doubleRes`, so a reader has to work out which value is which. Sibling chart classes are getting the same cleanup. This loop should use descriptive names so the growth chart code reads consistently. Nothing should change in how points are built, labelled, filtered or ranked.

Right now the BMI loop splits each non-empty visit with `RpmsString.TildePeices` into `w`. It parses `w[1]` as the age in months, throwing into the catch on bad input. It reads BMI from `w[6]` when the array is long enough and otherwise uses an empty string. If `double.TryParse` succeeds, the result goes into `doubleRes`, and a `ChartPoint` is added with the percentile from `PercentileService.GetBmiText` using `ptInfo.AgeInDaysAsOfDate(w[0])`. The comments already describe pieces 0, 1 and 6, but the names don't match that language. In the weight/FOC chart, `foc` and `force` were confusing enough that the comment itself had to spell out which piece was which. I'm renaming `w` to `pieces` to match the name the sibling charts are moving to, and `doubleRes` to `bmiValue`.

This is purely a rename. I'm deliberately not touching the logic. The `eventAge >= 24` display test stays, as does the empty-string fallback, the TryParse skip for a non-numeric BMI, and `MonthYearString`. `GetBmiText` argument order also stays. I should scan the whole method so no stray `w` is left behind, and check that nothing else in scope already uses `pieces` or `bmiValue`. Existing tests should pass as they are. A useful regression test feeds one visit under 24 months, one with a blank piece 6 and one with a non-numeric BMI. It should confirm the first is kept but hidden, and the other two produce no point.